Only the discovery button sets the polling flag, so DALI operations started any other way, such as those run while loading the device list, never poll for results. Separately, the "please wait" popup stays on screen after the list has loaded. Every DALI operation should poll, and the wait popup should close once loading finishes.

Right now DiscoveryDevicesEnabled becomes true in one place only: the discovery button handler, just before it calls DALIDiscoveryDevicesOperations(CMD_DALI_DISCOVERY_DEVICES). Any other TypeOperations value that reaches that method runs with the flag in whatever state it was last left in, so polling depends on the caller. I am moving the assignment to the top of DALIDiscoveryDevicesOperations, before the branch on TypeOperations. That way every operation starts polling regardless of entry point, and no second caller can forget it. Setting it in each caller instead would repeat the bug the next time someone adds a caller. I still need to check where the flag is cleared, so that an early exit or exception does not leave it stuck on.

In the loading path, once LoadDaliListItems() returns, I remove the popup with Navigation.RemovePopupPageAsync(LoadingWaitIndicatorPage) and set the field to null. If the page is already null or was never pushed, the call throws. The surrounding empty catch swallows that, which probably hides such errors, so it is worth looking at where the page gets pushed. A test should check that a non-discovery operation still polls and that the popup is gone after the list loads.